Three behaviours of the plate controls have no tests guarding them: changing a plate image's background colour after it has already been painted must show the new colour on the next paint; a plate control must be disposed when its owning form is disposed; and the question mark glyph must not render the same as the asterisk. Regressions in any of these would go unnoticed.

This is about adding tests next to the existing stencil tests and the Draw helper, not changing the controls themselves. For the background, I use PlateImage with stencil "RU_N01_a000aa00" and a number, painted into a 304×100 bitmap. The plate probably keeps its 152:32 proportions, so at 304 wide it fills only the rows near the vertical centre, and pixel (150, 2) falls in the background area. I paint once with Red, switch BackColor to Blue, paint again into the same Graphics, and compare ARGB values. The first paint matters: it is what would populate any cached state that ignores the new colour, and the second paint covers the top of the first. Comparing with ToArgb avoids a false mismatch between named and non-named Color values.

For disposal, I add a PlateControl to a Form inside a using block and assert IsDisposed afterwards, because the form disposes its child controls. For the glyphs, comparing the PathPoints of GlyphFont.GetGlyph('*') and GetGlyph('?') is enough to show that '?' does not fall back to the asterisk shape.